ReplyManager tests building types against the bare numbers 18, 1 and 2 when it parses the server's building list. Other places use the same numbers, and a comment is the only thing tying them to their meaning. The checks should name the building type, so the code is readable and stays in step if an id changes.

When ReplyManager parses the buildings reply, it compares each entry's building_id against literal ints. It uses 18 to copy the headquarters level into UserData.headquarterLevel. It uses 1 or 2 to cast the built object to Mine and set lastCollectTime from production_timestamp. SceneBuilder repeats the same literals, StaticData and WarEnemyData repeat 18, and BuildBuilder repeats 12 for walls. A renumbering would have to find every copy. SceneBuilder already has a BuildingTypeID enum with Headquarter, GoldMine, ElixirGenerator and Wall members, so I compare against (int)SceneBuilder.BuildingTypeID.Headquarter, GoldMine and ElixirGenerator instead of defining new constants locally.

This only holds if those enum members really have the values 18, 1 and 2. Otherwise the Mine cast could throw on the wrong type, so I need to check that before relying on it. The comments in ReplyManager that still cite the raw ids can go or be reworded. A test should feed a reply holding building_id 18, 1 and 2 and assert that the headquarters level and lastCollectTime are set as before.